In the flowchart editor, undoing the first expression ever entered into a Calc block leaves the old expression in the block. The string goes back to empty, but the parsed expression and the text shown inside the cell still hold "Level = Level + 1". After undo, the block should be genuinely empty.

The problem is in ParseIntoExpression. When the input is an empty string it returns true straight away, without calling Empty(), so any infix list left over from an earlier parse stays in place. Undo on a Calc block whose prior state was blank probably restores by passing "" back through this parse. ExpressionString then reads empty, but Expression still holds the tokens, and the cell's inside text, which is probably built from that parsed state, still mentions Level. The comment there even describes keeping previous content as the intended behaviour. I can't see a caller that relies on it, but I should grep the callers to be sure.

The fix is to call Empty() unconditionally before the empty-string check. That way an empty input clears the expression, and a non-empty input behaves exactly as before. Patching the undo path alone would leave every other caller that passes "" stale. The test drops a Calc block, edits in "Level = Level + 1", and undoes. It then asserts that ExpressionString is empty, that Expression.IsEmpty() is true, that no inside text contains "Level", and that no messages were raised.